When a card's document versions are duplicated into a new card of another type, the file names recorded for the copies come out wrong. The recorded name should match the file the copy actually produces, with the new ID, the new type's letters and the version, so that version records and the trace log point at real files.

Right now frDocVersions builds the copy's name with Replace(fileName, CStr(intCurrentID), CStr(newID)). Replace swaps every occurrence of the old ID's digits, so a digit run that repeats elsewhere in the name also gets rewritten. It also leaves the old type's letters in place. Copying 57RT1.docx into in letter 63 yields 63RT1.docx, but fnCopyDoc wrote 63RRT1.docx to disk. subAddToDocVersion then records a name with no matching file. I'll build the name the way fnCopyDoc does: newID, then dpEXT (which fnCopyDoc leaves set to the new type's letters), then "T" & VerID only when VerID > 0, then FileExtension. That way the base document carries no T suffix. I should confirm dpEXT still holds the right value at that point.

In the card test that already checks that nnnRRT1.txt exists and that its VerDescription is "Notes", I'll add a check on tbTraceLog. For intActionID=10 and the new card, the MIN and MAX of txtFileName should be nnnRR.pdf and nnnRRT1.txt. This pins down both the base name and the versioned name, and shows the log uses the corrected names.